The drawing routine in the Plane class is hard to read because of its local variable names. The value that sets how far the quad extends from its centre is called "zoom", which suggests a camera setting rather than a size. The two coordinates that are swapped around per axis alignment are called "yarr" and "zarr", which look like arrays but are single floats. Please give these locals names that say what they hold, so the drawing code can be followed and changed safely. Rendering must stay exactly as it is: same quad, same outline, same colours, same rotations.

The method works out a default centre point and then saves the matrix. By default x is Position.X, yarr is Position.Z and zarr is Position.Y. Depending on axesAlignment it may apply a glRotatef and remap those coordinates: AXES_XYZ keeps the default, AXES_XZY rotates 90 degrees about X and uses Position.Y and -Position.Z, and AXES_YZX rotates -90 degrees about Z and uses -Position.Z, Position.X and Position.Y. It then draws a translucent magenta quad with blending, and a red outline with GL_LINES. Each corner is the centre plus or minus "zoom" (5.0f) on the x and third coordinates, with the second coordinate held fixed.

The names are the problem, not the behaviour. "zoom" is really half the plane's edge length, since corners sit at plus and minus that value from the centre. "yarr" and "zarr" are plain floats that hold the y and z vertex components after remapping. With names that don't match what they hold, the axis remapping is hard to check. I will rename zoom to halfSize, yarr to y and zarr to z. The name x already fits, and y and z complete the set that feeds glVertex3f. halfSize says the full plane is twice that value across, so anyone resizing it knows what the number means.

One option would be to pull the half-size out into a field or constant, or to fold the repeated vertex calls into a helper. I am not doing either. Each would change the class's structure or expose a new member, when the goal is only readability with no change to behaviour. I am also leaving the redundant first assignment of x, y and z alone. It is repeated inside the AXES_XYZ branch, but the initial values probably still matter when axesAlignment matches none of the three branches, and removing them would need a closer look at what values that field can take.

The rename has to cover every use. That means the declarations, the default assignments, all three branches, the four quad vertices and the eight line vertices. Because these are locals inside one method, nothing outside this method depends on them, so no other code needs to change. Shadowing is not a concern, because y and z are new names in this scope and Position.X and its siblings are still reached through Position. I should still confirm the class has no field already called y or z, since a local would silently hide it.

Since nothing observable changes, a test should pin down the GL calls. For each of AXES_XYZ, AXES_XZY and AXES_YZX, the sequence of glRotatef, glColor and glVertex3f calls and their arguments should match what the code produces today. The check should use a few Position values, including negative components, so a swapped y/z or a dropped sign would be caught.